When two parallel lines share the same start point, the line-intersection routine fails to recognise them as co-aligned. Normalizing their zero-length start-point difference gives a non-finite result. Identical-start lines should count as co-aligned, and co-aligned lines should return line A's start point as their intersection.

The co-alignment check first confirms the directions are parallel. It then normalizes a.StartPoint - b.StartPoint and tests whether its dot product with Pa has absolute value 1. When the start points coincide, that difference is a zero vector, and normalizing it yields non-finite components. The comparison then fails, and lines that plainly overlap are not marked areCoaligned. I keep Pab unnormalized and treat a zero length as co-aligned outright. Only a non-zero vector gets normalized before the dot test. A small tolerance might be tempting, but the exact == 1 comparison is existing behaviour, and I leave it alone.

For co-aligned lines, closestsPointOnA is not meaningful, so the intersection result becomes a point built from a.StartPoint (the odd "+ a.Direction * 0.0" form probably just yields a fresh copy). The matching geometry class needs the same two fixes and a doc note. Tests should cover parallel lines with identical start points being co-aligned and returning A's start point, plus offset parallel lines remaining non-co-aligned.